The printer status code gets the Win32_Printer PrinterStatus values wrong. An offline printer (7) is shown as "正在打印" and counted as usable, while a warming-up printer (5) is shown as "警告" and rejected. Separately, the method that sends a string to the printer always reports success, even when the send fails. Status text, the usability check and the print result should reflect what the printer actually reports, so offline printers and failed sends are no longer hidden.

In the WMI PrinterStatus enumeration, 5 is warming up and 7 is offline. The status-to-text switch treats 7 as the warm-up case: it groups 7 with 4 as "正在打印" and labels 5 "警告". The usability check makes the same mistake, because its statusArr accepts "3", "4" and "7". So an offline printer passes as ready and a warming one does not. The comments repeat the wrong number, which is probably how the error stuck.

I'll make 4 and 5 share the "正在打印" branch, leave 6 as "暂停", and move 7 so it falls through into the case 8 branch that follows it. That branch's result is what an offline printer should show, but I still need to check its text fits. In the usability check I'll swap "7" for "5" and fix both comments. The switch and the array have to change together, or the label and the usable verdict will disagree again.

The string-print method copies the bytes into unmanaged memory, calls SendBytesToPrinter, frees the memory and then returns a fixed true. I'll keep the result of SendBytesToPrinter and return it after the memory is freed, so the free still always runs. Callers that assumed the result is always true may now see false, and their handling needs a look. Tests should check that 5 maps to printing and counts as usable, that 7 takes the case 8 result and is rejected, and that a failed send returns false.